The import form's "UploadItemPrices" and "UploadDiscounts" steps are not implemented yet. Running either one just throws, so a full run dies when it reaches pricing. As a result, Fishbowl pricing rules never reach PelleNia.

Pricing rules that are active, applied and in date should become PelleNia discounts, matched back to their rule. That covers per-product price changes, on the product's item and its copies in other locations, and percentage or amount discounts on a product-tree category or on everything. Each discount keeps the rule's customer, customer group and quantity limits. When a rule disappears from Fishbowl, its discount should be deactivated.

At present both steps are placeholder subs that throw NotImplementedException with a note pointing to a later issue. Every other import step in this form already talks to Fishbowl and to MyWebService.PelleNia, and the pricing data is in Fishbowl's pricingrule table. The job is to read those rules once and map them onto ws.Discount objects.

I'll write one reader, ReadPricingRules, that both steps share. It opens a FishbowlAPI connection and pulls the rules with isActive = 1 and paApplies = 1, plus either no date limit or the current time between dateBegin and dateEnd. It left-joins accountgroup so that group rules carry a group name, and it closes the connection in a Finally block. The rules then get filtered. A rule for a single customer (customerInclTypeId 2) is kept only if that customer exists in PelleNia, and its PelleNia ID is stored on the rule as "customerID". A group rule (type 3) is kept when CustomerAccountGroupIDs is empty or lists the group.

UploadItemPrices takes rules that target one product (productInclTypeId 2) with paTypeId 10, 20 or 30. It turns each into a fixed price through GetItemPrice, using percentage, amount or price change, with paPercent scaled by 100. There is one line for the item and one for each related item from GetRelatedItemIds. UploadDiscounts takes rules on all products (type 1) or on a product-tree node (type 3) with paTypeId 10 or 20. It writes a single category line, using category 0 for all products. A node with no active PelleNia category of that Remote_Code is skipped.

For both steps, the discount's Remote_Code is the rule id, so a rerun updates the discount instead of duplicating it. I considered always calling UpdateDiscount, but that would touch every discount on every run. Instead GetRuleDiscount deep-clones the existing discount. SaveDiscount compares the JSON of the clone and the original, and only sends an update when they differ. A shared SetDiscountScope applies the customer, group name and quantity range, using 0 when qtyApplies is false or a value is null.

Deactivation happens at the end of UploadDiscounts. Any active discount that has a Remote_Code not among the ids read in that run gets set Inactive. One edge case stands out: that id list comes after the customer and group filters. So a rule dropped by the filter has its existing discount deactivated too, which is probably the intent. Discounts with an empty Remote_Code are left alone. Each web-service call outside the deactivation loop is followed by MyWebService.Reload(), as elsewhere in the form. Each step logs a count through ReportProgress and InsertLog.

A test should run UploadItemCategories, GetProducts, UploadItemPrices and UploadDiscounts against seeded Fishbowl data. It should check three things. A product price rule becomes a ByPriceChange line on the item with the rule's min quantity. A category percentage rule keeps its group name. An all-products amount rule lands on category 0. The customer-upload test also needs its retail customer seeded explicitly rather than relying on id "3", since the new group fixture probably changes the seed.